In RecalculateDistToFishingRod, the local holding the current item cast to RaftFishingRodController is named riverWeapon. The name hides what the variable actually holds and makes the method harder to read. It should be renamed to say it is the fishing rod, with behaviour left exactly as it is.

RecalculateDistToFishingRod asks _pvc.PlayerEquipmentController for the current item controller and casts it with "as" to RaftFishingRodController. If the cast succeeds, it sets SqrDistToFishingRod to the squared distance between the rod's PrevInWaterPos and _cachedTransform.position. Otherwise it sets the value to 1000. The local is called riverWeapon, which probably dates from before the item was a raft fishing rod. The name does not match the type or the property it feeds, so a reader has to stop and work out what it means.

I am only renaming the local to fishingRod, which fits RaftFishingRodController and SqrDistToFishingRod. The cast, the null check, the sqrMagnitude calculation and the 1000 fallback all stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed, because behaviour stays the same; any existing checks on SqrDistToFishingRod should still pass.